Library sync copes badly with tracks whose tags are incomplete. A file with no title should still appear, named after its file name without the extension and with underscores read as spaces. A file that has an album artist but no track artist should be filed under that album artist. A file with no tags at all should still be imported, under an artist and album with empty names, and not be skipped or break the sync. Real collections hold many such files, and they should not vanish from the library.

Sync reads each file's tags and writes artist, album and track rows. It probably relies on the title and performer fields and does not handle them being empty or missing. A file with no tags at all may leave those values null, and that could throw or drop the file. When there are no performers, the album-artist field is probably never consulted. I will read the sync path closely and add fallbacks where the tag values are taken. An empty title falls back to the file name without its extension, with underscores turned into spaces. Missing performers fall back to the first album artist. When nothing is set, artist and album are stored as empty strings rather than null.

The edge cases shape the test. The extension should be stripped whatever its case, so one fixture is named "Bonus_Cut.MP3" and must sync as "Bonus Cut". The album-artist track is titled "Dawn {Live}". The SQL helpers appear to build statements from format-style placeholders, so braces in a name could break the insert. That fixture shows whether they survive the trip into tblTrack. Two fully untagged files in their own folder check that several nameless tracks can share one empty artist and do not collide.

The test extends the existing sync test. It writes the fixtures with the Mp3 helper, then uses TagLib to clear performers on one file and strip all tags from the two untagged files. After the sync it asserts that exactly one "Bonus Cut" track exists, that both "Untagged …" tracks join to an artist named "", and that "Dawn {Live}" is filed under "Sync Test Band". The later part of the test, which renames "First Light", must still pass with these extra files present.